When a passenger's check-in eligibility entry comes back from the backend with no reason list, building the check-in upgrade passenger model throws a null reference exception. The whole flow fails instead of treating that entry as "no requirement". This affects the identity document, residence address, destination address, emergency contact, weight category and visa checks. An eligibility of type CHECK_IN with a missing reason collection should be quietly ignored. The passenger should then be treated as not needing that piece of information, so check-in can continue.

The model building here works out a set of "is required" flags from pax.eligibilities. These are IsResidenceAddressRequired, IsDestinationAddressRequired, IsEmergencyContactRequired, IsWeightCategoryRequired and IsAdditionalVerificationRequired, plus the identity document flag and the visa CountryCode. Each one filters the eligibilities to those whose Type matches the CHECK_IN name from EligibilityType. It then calls e.Reason.Any(...) to look for a specific EligibilityReasonCode category. The null-conditional on eligibilities guards against the list itself being absent. Nothing guards the Reason collection on each entry. So a CHECK_IN eligibility that arrives with Reason set to null throws as soon as the filter runs.

The cleanest fix is to add e.Reason != null inside each Where predicate, just before the Any call. The && short-circuits, so a null Reason makes the predicate false and that entry is skipped. That matches what the flags mean: an eligibility with no reasons cannot report a missing document, address or visa. I could use e.Reason?.Any(...) == true instead. But the explicit null check reads more plainly inside these already long predicates. It also keeps the shape the same across all seven places. Changing how Reason is deserialized, for example defaulting it to an empty list, would be a wider change in another type. I don't want to depend on that from here.

All seven predicates have to change, not only the one that caused a failure. Each one does the same unguarded dereference, and any of them would throw on the same input. The CountryCode expression already uses ?.Reason?.FirstOrDefault() after FirstOrDefault. Only its Where predicate needs the guard. The weight category predicate compares e.Type to CHECK_IN twice. That is redundant but harmless, and I'll leave it alone because it isn't part of this problem. Its extra condition on weightCategory being NotSelected or null stays as it is.

Edge cases: with a null Reason, every flag now comes out false for that entry, while other CHECK_IN entries with real reasons are still checked. If eligibilities itself is null, the ?. makes the comparison against 0 evaluate on a lifted null. That gives false, as before, so nothing changes there. The check only covers the Reason collection. An individual null element r inside a non-null Reason would still throw on r.Category. I'm not addressing that case here, though it probably deserves a look against what the service actually returns.

Nothing outside these expressions should need to change. The output types and flag names stay the same, and callers still get booleans and a nullable string for CountryCode. The ternary "? true : false" wrappers are verbose but correct, and I'll keep them so the change stays small.

A test should build a passenger whose eligibilities hold a CHECK_IN entry with Reason null. It should check that mapping doesn't throw, that every required flag is false, and that CountryCode is null. A second case should mix a null-Reason entry with a CHECK_IN entry carrying PASSENGER_DOES_NOT_HAVE_VISA. It should confirm that IsAdditionalVerificationRequired is still true. It should also confirm that CountryCode comes from the entry that has reasons, which proves the guard skips the empty entry and not the whole list.